Several tests in the request and config test classes block synchronously on tasks by calling Wait, Result, or Task.WhenAny(...).Result inside void test methods. That blocks xunit's test threads and can starve the thread pool or deadlock when tests run in parallel. It also turns failures into AggregateException unwrapping. These tests should be proper async tests that await their work, keep the same five-second hang guard, and check the same outcomes.

Today SendsHeadersReadsResponseHeadersAndClosesTheConnection is void. After disposing the request, it waits with served.Wait(5000) and then reads served.Result twice. ConnectionClosedBeforeTheHeadersEndThrows blocks on Task.WhenAny(...).Result and then digs into fetch.Exception.InnerException to check for IOException. Blocking on tasks inside xunit's synchronization context is the problem. A fault also surfaces wrapped in AggregateException, which makes failures noisier. The fix is to make both methods async Task and await everything. I keep the timeout semantics by asserting that WhenAny returns served, or fetch, within 5000 ms. Assert.Same on the WhenAny result keeps the "did it finish in time" check and never blocks. The old message string on the first test is lost, which is acceptable.

In the second test, the ServeOnce result is currently discarded silently. Once the method is async, the compiler flags the unawaited task, so I assign it to a discard on purpose. Awaiting it would be wrong, because that server closes mid-headers. For the exception I switch to Assert.ThrowsAsync<IOException>, which awaits fetch and checks the exact type. This matches the old IsType check on the inner exception. The same pattern applies to MalformedConfigGivesTheParseError in the config tests, where the loop awaits each parse with the same guard. The tests should still pin down the request line, the custom header, and the IOException on a truncated response.